View navigation events are sent as short, cryptic string literals typed by hand at every call site: "eov" to open a view, "ecv" to close one, "elo" to log out. The home screen also tags its reward-video requests with raw "from" strings. Nothing ties a sender to the dispatcher that matches these strings, so one typo makes a button silently do nothing. All senders and the dispatcher should share one named definition for each event and each "from" tag. Every screen must keep opening, closing and logging out exactly as it does today.

Navigation today is a string protocol. Controllers call SendMsg with a short code and a boxed ViewEnum or view name. MainSceneController switches on that code: "elo" tears the stack down for logout, "eov" finds and opens a view, "ecv" closes one. The session-expired path also sends "elo" with the top view's name. HomeViewController alone sends "eov" from more than ten places: the strategy page, the task path switch (invite code, redeem code, login, address), and the share, setting, egg, relations, address and strategy buttons. MainMenuViewController, Network, LoginViewController, BaseViewController.OnBackPressed and InviteCodeViewController send the same codes. Nothing checks them. A misspelled code matches no case label, and the tap does nothing without any error.

The home task flow has the same weakness in another form. When a task path opens a reward video, HomeViewController puts a "from" entry into a dictionary, "doubletaskvideo" for the path-7 fixed 25 g offer and "doubletask" for the cashing-check path. Whatever view reads that dictionary probably branches on the value, so sender and reader must agree on the exact text.

My plan is to move every code onto named members of Constants: EVENT_OPEN_VIEW, EVENT_CLOSE_VIEW and EVENT_LOG_OUT for navigation, and INTER_ONE_BUTTON_PLAY_DIRECT and INTER_TWO_BUTTON_PLAY_SIGLE_OR_DOUBLE for the two "from" tags. The log text in the open-view catch already says "Constants.EVENT_OPEN_VIEW", which suggests the names are meant to live there. I still need to check what Constants actually declares. I could replace only the senders and leave the dispatcher's literal case labels alone, but then nothing links the two sides. Switching to an enum would mean changing SendMsg's signature and the delegate BaseViewController invokes, which is more churn than this needs. Shared string constants keep every signature as it is.

C# case labels must be compile-time constants. So the navigation members must be declared const string, not static readonly, or MainSceneController will not compile. Their values should stay exactly "eov", "ecv" and "elo". Then any sender I miss, in this file or elsewhere, keeps working during the move. The "from" tags are riskier. The member names do not obviously spell "doubletaskvideo" or "doubletask", so I must confirm what values they hold. I also need to confirm that the consuming view compares against the same constants, or at least the same text. If the values differ and only the sender changes, the path-7 video and the cashing-check double reward will take the wrong branch, or none. Once this is done, a project-wide search for the bare literals should find no senders left.

The change touches HomeViewController and the other callers together: MainMenuViewController, Network, LoginViewController, BaseViewController, InviteCodeViewController, and MainSceneController's dispatcher, including its own session-expired logout send. Behaviour elsewhere stays the same. Cooldowns, the payloads sent with each event, and the surrounding logic such as the wxAuth call and the share handler are untouched.

A test should pin down that each HomeViewController entry point still opens its intended view: strategy, share, setting, the address from both the egg and address buttons, relations, and the task paths 1, 2, 4 and 9. Back presses should still close the current view, and both login success paths should land on Home. The session-expired case should still run the logout branch. A separate check should confirm that the two reward-video requests reach the consumer with "from" values it recognises, each taking the same branch it took before.